When segments are graded against several edges, a segment that touches only a later edge is settled at the first edge it meets and never gets its point interpolated for the edge it actually touches. The result should keep only the segments that are accepted, with each one graded against the right edge.

The loop visits every segment once per edge and uses `map` so that a segment is not processed twice. Today, when a segment passes the outer check but touches no edge (no `InterpolatePoint2` call), it is still recorded as true on that first pass. A later edge it really touches then skips it. Also, `map.Keys` is returned, so everything recorded counts as kept. My plan is to defer a segment that touches no edge with `continue` unless `edge1` is `edges.Last()`, so it is decided only at the last edge. A segment the outer check rejects gets `false` in `map`, and the return filters on the value.

I prefer recording false over leaving the entry out. That way a dropped segment is not reconsidered at every later edge, and the map stays the single record of each decision. One thing changes here: a segment rejected at an early edge is no longer tried again at later edges. I still need to check that the outer condition does not depend on `edge1`. Tests should cover a segment that touches only a non-first edge and gets interpolated, a segment that touches none and is still kept, and a rejected segment that stays out of the result.